On Learning Goals, when the user changes the plan's start date on the change screen and saves, the page's focus dates stay the same after the change screen closes. The page should show the shifted dates once it is back on screen.

The view model registers for StudyPlanStartDateHasBeenChangedMessage in OnStart and unregisters in OnStop, so it only hears date changes while its step is active. The change screen is its own screen, though. While it is open, the Learning Goals page sits stopped beneath it, and the change screen answers with this message at that time. The handler is unregistered then, so the message is lost and StartDate and the plan length are never moved.

I mean to register once in OnStartup and unregister in OnDestroy, calling the base methods in both, so the subscription covers the time the page is stopped. Registering on resume would not help, because the message has already been sent by then. The handler still keeps the plan length and moves StartDate the same way. The test should run the real activity sequence: the change screen pauses, stops and is destroyed, then the focus page restarts, starts and resumes. It should then check that the page's dates read the new range, not only that the POST was sent.